The switch tile test waits for bit 2 of the AND block's value at offset 60 to become set after a touch. The AND block's inputs start high, so the check passes at once even if the touch did nothing. The test should confirm that the touch actually changed the device input.

Right now the test touches the switch tile at (200, 60), then waits until DeviceInt(And, 60) & 2 is nonzero. The AND block's inputs start high, so that bit is probably already set before the touch. The wait then succeeds right away and proves nothing about the switch. A broken touch path would pass, and the later assertions on the documentation note's label could run before the device has seen the touch. A fixed target would be wrong too: waiting for zero depends on which way the switch starts, and that could change.

I'll read the masked bit into a local before the touch and wait until it differs from that value. This catches a toggle in either direction, so it doesn't depend on the starting state. The read has to happen before app.Run performs the touch, or the baseline could already include the change. Nothing else needs to change. The test should pin down that the touch flips bit 2 of the value at offset 60.